The main menu's sound toggle tracks its state in a boolean whose name describes a button press, not whether sound is on. A comment has to explain that true means sound is on. The field should be renamed so its meaning is obvious from the name, which makes the toggle logic easier to read and harder to get wrong.

In MainMenuPanel, the field isPressed is true when sound is on and false when it is muted. Start sets it to false when AudioListener.volume is 0. OnSoundButtonClickecd reads it to decide whether to mute or unmute, and flips it after changing the volume and swapping the soundOn and soundOff objects. The name implies a press state, so the doc comment has to carry the meaning with "True means sound is on." I rename the field to isSoundOn and drop that sentence. The part about Start resyncing with the global AudioListener.volume stays, because it still tells the reader something.

I considered removing the field and reading AudioListener.volume directly. I'm not doing that here, because this is meant to be a pure rename with no behaviour change. The field is private, so every use should be inside this class. Those are the assignment in Start, the check in the click handler, and the two assignments in its branches. Nothing else needs to change. A test should confirm the toggle still mutes on the first click when starting unmuted, and that a volume of 0 at Start shows soundOff.